When a .que queue file holds more than one line, only the first line is ever acted on. The file is deleted right after that read, so every other queued entry is silently lost. Each line should be handled in turn, and none should be handled twice.

Today ProcessQueueFile picks the first .que file, reads a single line through a StreamReader, and deletes the whole file. Anything after line one disappears. The fix is to read all lines with File.ReadAllLines and return the first one. If any line is left after the first, the remainder goes back into the same file. Only when the line just taken was the last one is the file deleted. That way later calls drain the queue one entry at a time. I'd rather do this than process every line in one call, because the method returns a single string and its callers probably expect one entry per call.

An empty file yields a null queInfo and gets deleted, which is the same result as before. A failed write or delete is still swallowed, so that line may come back again. That risk already exists today. I'll update the doc comment to match. A test should queue a file with three lines, then check that three calls return them in order and that the file is gone afterward.